The XML doc comment on NtfsUsnJournal.Parse says it returns a count of bytes that looked like records. Callers need to know where parsing stopped so they can carry the unparsed tail into the next fragment. The comment should state what the return value actually is.

Today the returns comment on Parse describes a byte count that runs from the first record-like byte to the end of the last record. It says that bytes the decoder could not place, such as a record split across a fragment boundary or a tail it could not prove, are left out. Read literally, that is a length, not a position, and it suggests there may be a gap at the front of the buffer. A caller who treats it as an offset into buffer, or as a length, could slice the carry-over wrongly. I am rewording it as an offset: the start of a record split across the fragment boundary, or else the end of the valid bytes. Everything from that point on belongs to the caller to carry into the next fragment.

Only the documentation changes. The signature stays the same, and the body is outside this edit, so I still need to confirm the method really returns that position, including when nothing parses. Any caller or test that reads the value as a count should probably be checked too. A test should show that a trailing partial record makes Parse return that record's start, and that a clean buffer returns length.